Some local variable names in this file are misleading or misspelled, and that makes the code harder to read and maintain. In the three places that build a row describing a block's or criterion's primary scale, the scale index read from the primary ratings view is named `FixeShadedScaleID`, though it is neither fixed, shaded, nor an ID. In the input-mapping loop, a flag is spelled `bIsKeyFself`. The names should say what the values are, and behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The file builds data rows describing hierarchy blocks and criteria. In three separate spots it reads `PrimaryRatingsView(...).ScaleType` and `.ScaleIndex`, then passes both to `g_Scales.GetScale` to resolve the primary scale and its name. It falls back to "Not Found" when `g_Scales.error.ErrorNumber` is not `CercNoError`. The index is stored in a local called `FixeShadedScaleID`. That name suggests a fixed or shaded scale and an ID, but the value is just the primary view's `ScaleIndex`. The word "Fixe" looks like a mangled "Fixed", and why it was named this way is unclear. Anyone reading `GetScale(iScaleType, FixeShadedScaleID)` could think a special scale kind is involved, when it is only the primary one.

I'll rename the local to `primaryScaleIndex`. The new name matches the property it comes from and the `PrimaryScale` variable it feeds. I considered inlining the property access into the `GetScale` call and dropping the local. I prefer keeping the local: the lines are already long, and a named intermediate keeps the chained `RatingsViewsCollection().PrimaryRatingsView(...)` call readable. Pulling the repeated block into a helper is also tempting, since the same logic appears three times. But the copies differ. One handles `eST_Pairwise` separately and also fills a scale description, and one works on `lowestCriterion` instead of `HBlock`. A helper would widen the change past a rename, so I'll leave that for another time.

In the mapping loop, `bIsKeyFself` is computed from `clsMappingTable.TagIsKeyField`. It is true when the column isn't `DBNull` and converts to true. It sets `xid`, and together with `bIsDataSummaryDisplayFieldName` it decides whether to `continue`. The name is clearly a typo for `bIsKeyField`, which matches both the tag name and the neighbouring `bIsDataSummaryDisplayFieldName` style. All three uses of it have to change together: the declaration, the `if` that assigns `xid`, and the skip condition. The skip condition uses a non-short-circuit `|`. With two plain boolean locals that gives the same result as `||`, and I'm not changing it here, to keep this a pure rename.

Each renamed local lives in its own block scope: one in each of the two `HBlock` sections and one in the `lowestCriterion` section. So the new names can't clash with each other. I still need to check that no other `primaryScaleIndex` or `bIsKeyField` is already declared in those scopes, because C# rejects a shadowing local in a nested scope. Beyond that, nothing outside the method bodies refers to these locals. The column keys written to rows, such as "PrimaryScaleType" and "RatingsType", stay the same, so consumers of the tables are unaffected.

The edge cases stay as they are. The "Not Found" fallback after `GetScale`, the pairwise branch that skips the lookup, and the `DBNull` guard before `Convert.ToBoolean` all keep their logic; only the identifiers they touch change.

Tests should pin down that the output doesn't change. For a block whose primary ratings view has a known scale type and index, the row should still carry the same `PrimaryScaleType` and scale name. An unknown index should still produce "Not Found". In the mapping path, a row marked as a key field should still set `xid` and be skipped, and a non-key, non-display field should still be processed. Existing coverage of these paths, if there is any, should pass unchanged, and a clean compile confirms that no reference was missed.